The level obstacle scripts are cluttered with throwaway locals that never do anything. When the camera is reset, the y offset and the rewritten position go through temporaries first: a zero held in a variable, chained assignments into unused floats and vectors. The 9×9 grid loops in TunOnObstacles and TransferVariablesToPlayerLayer keep their upper bound of 9 in separate locals. This makes simple code hard to read and review, and some of these variables are assigned but never read. I want the same behaviour with these extra locals gone, in this level and in the sibling level scripts.

In this level's setup, the camera's zoom target is set to 8.91. Then a float num holds 0, the camera's localPosition is copied, and y is set through a chain that also writes num2. The copy is written back through a chain that also fills a Vector3 named vector. Neither num2 nor vector is read again. TunOnObstacles and TransferVariablesToPlayerLayer both walk rows with num and columns with num3, and compare them against num2 and num4, which always hold 9. The guards and the break tests all go through these bound variables. There is no bug here, only noise that hides a plain "reset local y to 0" and a plain 1..9 by 1..9 walk.

I will assign 0 to localPosition.y directly and write the copy straight back to camera.transform.localPosition. The copy-then-write-back pattern has to stay, because Vector3 is a struct and the comments rely on that. x and z are still kept. In the loops I will use the literal 9 in the guard and the break tests, and leave the loop shape alone. I could turn each loop into a for loop with an inclusive bound, which the comments describe it as matching. But that would touch much more code and would make the comments about the test coming before the increment no longer fit. Keeping the structure keeps the change small and makes it easy to check that row 9 and column 9 are still the last ones handled. I am keeping num and num3 as variables because they are counters that get incremented.

As edge cases, the `num <= 9` guard stays and is still always true. The break still fires on the equality test before the increment, so the counters never reach 10 and both methods still cover the same 81 cells. Nothing in the camera code changes the zoom or the useTimer and timerLength assignments that follow.

The sibling levels, such as Level106, 111, 116, 122, 123, 132, 134, 137, 142 and 148, have the same camera temporaries and get the same cleanup. Their grid loops probably have the same bound locals and are worth a look. A test should pin down that after setup the camera's local y is 0 while x and z are unchanged. It should also check that both grid methods visit exactly rows 1–9 and columns 1–9.